The hazardous waste declaration service (Avfallsdeklarering) is moving to a newer version, and our generated WCF client proxy in the AxaptaWSClient HazardousWasteService namespace still reflects the old reference. The proxy class needs to be regenerated against the version 4 service so that callers and configuration line up with the new endpoint, and callers must be able to tell which service version they are talking to.

Today the namespace exposes AvfallsdeklareringClient, a ClientBase<IAvfallsdeklarering> with the usual five constructors: parameterless, endpoint configuration name, name plus string address, name plus EndpointAddress, and binding plus EndpointAddress. Refreshing the service reference against the version 4 endpoint produces the client under the name Avfallsdeklarering4Client. The contract interface keeps the name IAvfallsdeklarering and each constructor still forwards to the same base overload, so only the class and constructor names change. I keep the generated name rather than hand-renaming it back, because a later regeneration would only overwrite a manual rename and reintroduce the mismatch.

Because the class is public, every place that constructs AvfallsdeklareringClient probably breaks at compile time, and those call sites need updating to the new name. The parameterless and name-based constructors resolve their endpoint from configuration, so the client endpoint entries, including contract names and addresses, probably need a look to make sure they match the version 4 service. The rest of the generated file, such as data contracts or operation signatures, may have shifted as well and should be reviewed. A test should build the client from the configured endpoint name and call one operation, confirming the contract resolves and the call reaches the new service.